Every version-3 record import (scene, chapter, location, item, character) reads the same five fields on its own: ID, Title, Desc, Tags and Unused. That copy-paste lets the record types drift apart. These shared fields should be read in one place, and import results must stay the same.

Today clsYW3Scene.ImportYW3 loads the settings file through LoadYW3Data and returns False if that fails. It then calls Clear() and reads ID, Title, Desc (into DescText), Tags and Unused, along with its scene-specific fields. The chapter, location, item and character classes repeat those same five reads. I'm replacing the loader with one that takes the record and fills those five fields right after loading, so each class keeps only its own fields. A shared base class is the other obvious option, but that would reshape the class hierarchy for five assignments. The helper takes the record As Object, which probably depends on late binding being allowed. Each class needs properties with those exact names.

The scene is the only record that calls Clear(), so it needs care. Clear() must now run before the load, or it would wipe the fields the helper just set. As a result, a failed load also leaves the scene cleared rather than untouched. A test should import a scene file and check that ID, Title, DescText, Tags and Unused match the stored values, and that Notes, Goal, Status and the Field values still load. It should also check that a missing file returns False.